The firmware updater no longer builds against the current communication protocol library. This file and several others refer to processor and Zigbee-type enum members under names that the library's CiNetProtocol enums no longer use, so the switch that picks the firmware file for each processor does not compile. Every processor and Zigbee role should still map to the same firmware file and status message as before, using the enum names the library actually defines. The goal is a working build so the tool can update device firmware again.

This method switches on a CiNetProtocol.EnProcesor value. For each processor it writes a status message through Parent.AddMessage and builds the firmware filename from this.Dev.GetFirmwareFilename plus ".bin". The main-processor branch also reads the release version for IC2_RFG and the device's m_strVersion. The Zigbee branch switches again on the Zigbee type to choose the master, repeater or handheld image, and then reads m_strVersionZigbee. The handheld and flash branches only write their message and set the filename.

The problem is that the member names used here (MainProcessor, ZigbeeProcessor, HandheldMainProcessor, HandheldSecondaryProcessor, FlashMaster, FlashRepeater, FlashHandheld, and the ZT_* Zigbee types) do not match the enums the protocol library exposes. The neighbouring files are in the same state. Each uses its own vocabulary, such as PROC_CPU, Main, IR and ZIGBEE_1, so the project has drifted away from one definition. The names those files are moving to are upper-case: MAIN_PROCESSOR, ZIGBEE_PROCESSOR, REMOTE_MAIN_PROCESSOR, REMOTE_ZIGBEE, FLASH_MASTER, FLASH_REPEATER, FLASH_ENDPOINT and IR_PROCESSOR, plus MASTER, REPEATER, END_POINT and NONE for the Zigbee type. That points to them as the library's real names. Before I finish I still want to confirm them against the library itself.

I could cast integer values or add a local alias layer that keeps the old names. Either would hide future drift and bind the code to numeric ordering I can't see. Renaming the references to the library's members keeps one source of truth, and the compiler then catches any later mismatch. So in this file I am only renaming case labels. Messages, filename constants and version handling stay exactly as they are.

The main risk is the mapping. Getting a name wrong still compiles but sends the wrong image. Master maps to MASTER and repeater to REPEATER, which is straightforward. The handheld Zigbee type becomes END_POINT, which matches the form that sets END_POINT for the remote device. HandheldMainProcessor becomes REMOTE_MAIN_PROCESSOR and HandheldSecondaryProcessor becomes REMOTE_ZIGBEE. The flash cases pair with FLASH_MASTER, FLASH_REPEATER and FLASH_ENDPOINT, and they keep the same firmware constants. I am keeping the message text as it is, and that includes the two handheld cases that print the same line. Changing that is a separate question.

The same rename has to go through the other files. The base update class has an IR check and a dispatch switch that chooses between TFTP and the Ethernet transfer. The OBI update class needs it too, and its using directives currently point at namespaces that don't resolve. In the selection form, `using DravaNor.Communication.Protocol.CiNetProtocol` has to become a `using static` import. CiNetProtocol is a type, not a namespace, so the bare EnProcesor and EnZigbeeType references depend on that import. The form's grid items and its brick-mode Zigbee skip also need the new names. The other changed file also touches local-address resolution through an AppSettings key, but that work is not part of this file.

For verification, a build is the first gate. Beyond that, a test should drive this method once for each EnProcesor value it handles. For ZIGBEE_PROCESSOR it should run once for each of MASTER, REPEATER and END_POINT. Each run should assert that the filename comes from the expected firmware constant, or from index 4 or 5 for the remote processors. It should also check that version comes from m_strVersion or m_strVersionZigbee as before. That pins the mapping so a wrong name can't quietly flash the wrong image.